Several card tests begin the same way: a fresh save, a day-one server at 2026-12-14 01:30:00 UTC, waiting, then clicking a few hour buttons to reserve them. Each test writes out this setup by hand, and at least one test in another class repeats the timestamp as a literal string. The setup is noisy, easy to get subtly wrong, and the shared day-one moment can drift between copies. I want tests to set up a "new player with these hours reserved on day one" save in one short, shared line, reusable across test classes.

Right now `NextDayCollectsEachDueHourOnceWithTheServersTree`, `AnHourStillAheadIsCollectedInGameAtThatHour` and `ATreeIdAboveTheRangeAsksForAnUpdate` each call `Play.NewSave()`. Each opens a `Server(DayOne)` in a using block and runs `Play.Host` with "wait 6" followed by "click HourN" for each reserved hour. The only thing that differs is the list of hours. `CardRuleTests.AServerThatStopsDuringCollectionGivesNoCard` does the same with the timestamp spelled out as a literal, because `DayOne` is private to `CardTests`.

I plan to add an internal static helper on `CardTests`, `ReservedOnDayOne(params int[] hours)`. It creates the save, disposes the day-one server when it is done, and builds the command list by mapping each hour to "click Hour" + h and prepending "wait 6". I will also make `DayOne` internal so other test classes can refer to the same moment. I prefer a helper on `CardTests` over a shared base class or a new fixture file. Day-one reservation is card-specific, and one static method is the smallest step that removes the duplication. The using declaration inside the helper keeps the server's lifetime as short as the old using block, so the next-day server in each test still starts only after the first one is disposed. The hours keep the order they were passed in, so the clicks happen in the same sequence as before. Each call site then shrinks to one line, and `CardRuleTests` calls `CardTests.ReservedOnDayOne(9)`.

This is a refactor, so there are no new behaviour tests. The existing assertions must still pass unchanged, which confirms the helper produces the same saves as the hand-written setups. The clearest check is the 0, 1, 2 case, because the tree-id test depends on those exact reservations.